The public method `AddSerialDataReveicedEventHandler` on `ImageCapture` has a misspelled name. Every caller, including the form and the tests, has to copy the typo. Rename it to `AddSerialDataReceivedEventHandler` so the API reads correctly and is easy to find. The form's misspelled `mIsEnabledLoopInifinity` field should also read "Infinity".

`ImageCapture` exposes `AddSerialDataReveicedEventHandler`, which just adds the given handler to `mSerialPort.DataReceived`. The constructor comment names the same misspelled method. The fix is a plain rename of the public method and the comment. The body and its behaviour do not change. I considered keeping the old name as an obsolete forwarder, but the known callers are in this project. The form registers `mSerialPort_DataReceived` through it, and two tests attach lambdas. So I update them all together rather than keep two names around. Any outside consumer would probably break, and that still needs a check.

In the form, I also fix the private field `mIsEnabledLoopInifinity`, which is read in the capture loop's exit condition and set from `isContinuousCapture`. It is private, so the rename stays inside that file. There is no new logic to test. What matters is that everything still compiles and that the existing tests, which now call the corrected name, still see their handlers run on `DataReceived`.